Step property definitions take their category labels from opaque accessors, ResourceStrings.cP() and ResourceStrings.cs(). From the call site you cannot tell which category a property lands in. That makes it easy to put a property in the wrong group, and reviews of property layout get harder. The step definitions should refer to the "Advanced Options" and "Basic Logic" categories under self-describing names, and the grouping each user sees in the property grid must not change.

Right now the set-network step puts EntityType and EntityObject in ResourceStrings.cP(), and NewNetworkName in ResourceStrings.cs(). The names say nothing about the category. Reading the other steps, such as the Move step's advancedGroup, which has InitiallyExpanded false, cP() is used as the advanced-options group and cs() as the basic-logic group. I'll refer to these as CategoryName_AdvancedOptions and CategoryName_BasicLogic. They are properties, not methods, which suits values that take no arguments. I'm renaming at the call sites instead of adding wrappers beside cP/cs, so that there are no longer two names for one string.

The strings themselves must stay byte-identical. CategoryName is matched against group names, like the Name of a PropertyGroup, so any drift would orphan properties into a new group. The same replacement has to happen in every step that uses cP() or cs(): select-visit, unpark, unreserve, repair, remove storage locations, move, and probably others. I'll sweep the whole project. Other opaque accessors like dA() still need a separate look. A test should check that each new accessor returns exactly what the old one did, and that EntityType/EntityObject and NewNetworkName each still fall into their existing groups.